The emprunt screens' XAML declares ribbon groups with `Title` and `TitleVisibility` attributes, but the toolbar group action exposes neither, so that markup cannot load. The group should accept both: `Title` setting the group's header, and `TitleVisibility` defaulting to visible.

Today ToolBarGroupAction gets its caption from the Header inherited from ActionBase and has no notion of title visibility. The markup being brought in uses a different vocabulary. It writes `Title` where we use Header and sets `TitleVisibility` on groups, so the XAML parser rejects those attributes. Rewriting every screen to use Header would be more churn and would leave the two vocabularies out of step. Instead I add `Title` as a plain CLR property that forwards get and set to Header. That way there is one source of truth and bindings on Header keep working. `TitleVisibility` becomes a dependency property on ToolBarGroupAction, defaulting to `Visibility.Visible`, so it can be bound or styled.

The same aliasing is happening on the button action (Text), the tab (ToolBarGroupActions) and the form (ToolBarTabs). Whether a ribbon template actually reads TitleVisibility still needs a look. A test should check that setting Title changes Header and the reverse, and that TitleVisibility defaults to Visible.